Two data problems show up during analyzer runs. When sample preparation finishes, the code saves the ambient temperature to the sample. That save can undo the status that queueing had already moved the sample on to, so the sample ends up with a stale status. Separately, the linearity statistic saved after a passing linearity test carries no database id into the CSV row written from it. Both should be fixed so the stored status and the exported row are correct.

In the IsPreparingSample branch, the code stores AnalyzerInfo.SamplePrepSample as an in-memory copy. PrepareNextQueuedSample probably advanced the sample's status in the database after that copy was taken. The code sets AmbientTemperature on the copy and calls sampleService.UpdateSample, which writes the status too, so the old status overwrites the new one before SampleToNextStage runs. I could patch only the temperature field through some narrower update, but nothing like that appears in these lines. The simplest fix is to re-read the sample with sampleService.GetSample by its Id, then set the temperature and update. The read has to happen before the temperature is assigned, or the assignment is lost. A test should check that the sample's status after preparation is the one queueing gave it, not the earlier one.

For linearity, CreateLinearityStatistic returns the created entity, but its result is discarded, so AnalyzerInfo.LinearityStatistic keeps its unset Id. The CSV row written afterwards is built from that statistic. I'll assign the returned Id back onto the statistic before the row is written. A test should pin down that the CSV row carries the same id as the stored row.